The application startup wiring has no test coverage, so a broken or changed startup setting would go unnoticed. Add a test confirming that the program opens the compare-folders window as its main form and saves user settings on exit.

The test class already exercises the form's behaviour, such as the message lookups in MessageAndCreateValidPathRules. Nothing checks how the program actually boots, though. That wiring lives in the VB application framework class CompareFolders.My.MyApplication, which is probably generated from project settings. If someone changes the startup object or clears the save-settings option, every existing test still passes.

I want a test that builds MyApplication and asks it for its main form. The type and its OnCreateMainForm and MainForm members are not public, so I use reflection. I locate the assembly through Form.GetType().Assembly, create the instance with Activator.CreateInstance with nonPublic set to True, and invoke OnCreateMainForm. Then I read MainForm and check that it is a Global.CompareFolders.CompareFolders. The Global qualifier is needed because the namespace and the form class share a name. The form gets disposed in a Using block so no window handle is left behind. Finally I check that SaveMySettingsOnExit is True, which pins the settings behaviour too. This approach never calls Run, so no message loop starts and nothing blocks the test runner.